TestLikelifood writes the likelihood curve to test.txt in Shift_JIS through a StreamWriter. If writing throws partway, the file handle is never released, so the file stays locked. The writer should be released on every path while the file content stays the same.

Today TestLikelifood opens a StreamWriter on "test.txt" with Shift_JIS encoding and loops i from 0 while i < 1, stepping by 0.01. For each step it writes a tab-separated line of i and _likelifood(i), then calls Flush and Close by hand. If _likelifood or WriteLine throws inside the loop, neither Flush nor Close runs. The writer then holds the file until the finalizer gets to it, which keeps test.txt locked and can lose buffered lines.

I'll wrap the writer in a using block. That disposes it on both the normal and the exceptional path, and it is the usual C# form, clearer than a hand-written try/finally. I keep the existing Flush and Close calls inside the block. Calling Close before Dispose does no harm, and leaving them in keeps the diff to a change of scope only. The loop, the format string and the encoding stay exactly as they are, so the output file is unchanged. A check that matters: after the method returns, test.txt can be opened again, and that holds even when the method fails partway.